Rewards should be set per title. Finishing the cottage onboarding, sending a writing-desk greeting and winning a card or puzzle game should each pay the amount this title configures and show that figure in its reward UI. Lost games should pay nothing.

At the end of the onboarding tour, this test waits until the CottageFirstRunFlags entry shows up in Server.ReadOnlyData. It then expects the balance to still be 450, so finishing the first run adds no coins. The same gap shows in the other flows. The writing-desk send expects 740 and the Klondike win expects 500. The TenByTen game-over text is only partly checked, against a total of 500. Rewards probably come from a fixed or missing source, not the title's settings, so the amounts can't be tuned per title.

The onboarding test should pin the visible reward: wait for FirstRunPanelCurrencyUI to read "40", still require HomeExteriorFirstRun in the flags, and expect 450 + 40 coins. Waiting on the panel text, not the flag write, means the coins are credited before the balance is checked. The related tests check that WDCurrencyUI shows "25", that pointsText shows "30" on a win, the full TenByTen message with the new total of 520, and that a Spider forfeit leaves the balance at 500.